The test suite spells out the same UI paths and device messages in several test classes: the HUD, the hold-to-start button, the objects layer, the chapter end panel and the "no active object" text. Some tests even repeat them inline. When the game's hierarchy changes, every copy needs editing. Each should be defined once and shared.

Right now ChapterTests declares Hud, Hold, Objects (built from its own Game path), End and Gone as private consts. ModeTests repeats Hud, Hold, Objects and End. Another class repeats Gone, and two tests declare End again as a local const. Two tests also inline the TouchStartBtn path in their scripts, and one test inlines the "[device] no active object at " prefix in an assert. StartScreenTests already exposes P as an internal const, and the other classes probably reach it through a using static. I'll put the shared paths there as internal consts rather than add a new helper class.

ChapterTests keeps Game because other code still uses it. Its Plane const keeps working because Objects will resolve to the shared value. I'm writing the shared Objects as a full literal, which gives the same string as Game + "/ObjectsLayer". I need to delete the local End consts so they don't shadow the shared one. I also need to confirm each file actually imports StartScreenTests statically. Behaviour doesn't change, so the existing tests compiling and passing as they are is the check.